In the friend list menu, once a city visit fails, the player can't try again without leaving and reopening the menu. If loading a friend's city or the popular city fails, whether the request errors or the result is unusable, the failure dialog appears but Visit or the popular city button then ignores further presses. The same happens when the player confirms a friend visit but the request never starts. After any failed city load, the player should be able to press the button again straight away.

The menu uses mCityLoadStarted to guard against double-pressing Visit, but that flag is only cleared on the friend-visit NO button. In OnCommunicationFinish, a communication error shows the dialog and sets mState to NONE but leaves the flag set. In the FRIEND_VISIT branch, an unusable result shows the failure dialog and sets mState to NONE, again leaving the flag set. The VISIT_POPULARCITY branch is worse: on failure it leaves both mState and mCityLoadStarted as they were. In the dialog handler, YES with GetFriendCity returning false skips StartCommunication and never clears the flag either.

I want to clear mCityLoadStarted at each failure point, not reset it somewhere central like menu boot or the start of every communication. The success paths presumably leave the menu or load the city, so they should keep the flag set to block repeat presses. Only the failure branches should release it. The popular-city failure branch also needs mState reset to NONE, so it matches the friend-visit branch and doesn't leave a stale state for the next finish callback.

Tests should cover five failures: a communication error during a friend visit, the same during a popular-city visit, an unusable result for each, and YES with GetFriendCity returning false. After each, one press of the button should start a new request. A successful load must still ignore a second press.